The Omaha table list in the lobby, like the quick-play setting slider, orders stakes as if a higher option number meant a higher stake. Options 301 and 302 are really the two biggest Omaha stakes, with 302 the biggest, and the Hold'em stakes 101 and 102 are likewise the biggest. Both places should order stakes by their real size, so players see the true highest stakes first.

The Omaha list test waits for six rows in `_omahaListController`. It then reads the `Item_Chanel` at child 5 and expects `GetOptionNo()` to be 301, on the belief that 306 is the top stake and 301 the bottom. That belief is wrong. The quick-start slider, which goes lowest first, actually runs 303, 304, 305, 306, 301, 302, and Hold'em runs 103 to 106, then 101, 102. Option 102 is the highest Hold'em stake (seed 500, 40,000 to sit). The list probably sorts by option number, and the fix is for it to sort by the stake's real size.

I won't just reverse the option-number order, because the true sequence is not monotonic in the number. With highest first, the list should go 302, 301, then the 30x stakes down to 303, so 301 is at child 1. The test keeps the six-row wait and the check that the first row's first child is active. It now reads child 1 and still expects 301. The comment changes to say 302 comes first, then 301. The quick-play tests in the other file have to move to the same order: Omaha's last slider step is 302, and the short-of-chips case drags the slider to its last step to reach 102.